The chart rendering code is full of redundant explicit casts, such as (double) around plot width and height getters, that the compiler would handle implicitly. This clutter makes the code harder to read. Remove these redundant casts across the charting views without changing behavior.

In this view, the PlotView's Width and Height are set from CheckThis(host.self.contents).GetPlotWidth() and GetPlotHeight(), each wrapped in an explicit (double) cast. Width and Height are doubles. If these getters return double or an integer type, the cast adds nothing: an implicit widening conversion, or none at all, gives the same value. So dropping it only removes noise. I still need to check the return types. If either getter returned a type with no implicit conversion to double, the cast would be load-bearing. The CheckThis null check stays in place either way.

The same cleanup belongs in the related files. There are numeric literal casts in Thickness constructors and Seek, Control and FSharpFunc upcasts, and AvaloniaList casts on Children. Each should only be dropped where overload resolution still picks the same member. Since nothing about behavior should change, a build plus the existing rendering checks is enough. A focused test could assert that the plot view's size still matches the configured plot width and height.